The admin member edit page leaves its database readers open. When a member record fails to load, when a form has been fully populated, or when a duplicate name or email check sends the user to the error page, the reader is never closed. Connections can pile up under repeated edits and may lock the database. Every path should release the reader.

The page fills `this.DataReader` from `OleDbHelper.ExecuteReader` in two places. On load it selects the member by `Memberid` from the query string. On save it looks for another member with the same `MemberName` or `Email`. In the load path, a failed `Read()` goes straight to `Response.Redirect("admin_error.aspx?error=dataload")`. A successful read fills about thirty fields from column offsets and then carries on with the group and enable logic, and nothing releases the reader on either branch. The duplicate check has the same problem before its `error=modify` redirect. `Response.Redirect` probably ends the request by throwing, so a close placed after it would never run. The close has to come before the redirect.

A `using` block or `try/finally` would be tidier. But the reader is a field, and the branches already exist, so I'll add a `Close()` on each path that leaves: before each redirect, and right after the last `GetValue` read. I still need to check the else branch of the duplicate check, and whether closing the reader also closes the connection; that depends on how `OleDbHelper` opens it. A test should run the missing id, a good load and a duplicate save, and confirm the reader is closed each time.